Internal calculated fields don't work in a client dataset. A field definition marked as an internal calculated field, or a field added by hand with kind fkInternalCalc, should be stored in the record. It should hold whatever OnCalcFields assigns and be usable in IndexFieldNames, so records can be sorted by it. Today that flag and field kind are lost when the dataset is created.

Right now AddFieldDefsFromFields only turns fkData fields into definitions, so an fkInternalCalc field added by hand never reaches the record layout. Even when a TFieldDef has InternalCalcField set, two things drop it. Creating the field from the definition never sets fkInternalCalc. The client dataset's field-descriptor builder also always passes false to FillFieldDesc. The result is a field with no storage, nothing for OnCalcFields to write to, and nothing to index on.

I'll widen the filter to include fkInternalCalc and copy the kind into FieldDef.InternalCalcField. I'll make the definition set fkInternalCalc on the field it creates, and pass tFieldDef.InternalCalcField to FillFieldDesc. That is better than special-casing calculated fields in the indexing code, because the value becomes ordinary stored data.

While in BuildIndexDescs I noticed the single DSIDXDesc is reused across IndexDefs. FillIndexDesc probably adds fields after the ones already there, so later indexes inherit earlier fields. Each index needs a fresh descriptor.

The test runs both ways of setting up the field, the definition and the hand-added field. It checks that FieldKind comes out as fkInternalCalc, and that sorting on NEG gives "-3;-2;-1.5;". A separate test checks that two IndexDefs each sort by their own fields and flags.